"Generate Script As" for PostgreSQL objects (CREATE, DROP, or DROP and CREATE) does not build its script from the loaded object models. Tables, views, materialized views, sequences, functions, procedures and triggers should script correctly on PostgreSQL 15. Users rely on that output to recreate or move schema objects.

Today `Generate` only takes the model-based path when `contentType.IsOneOf(GenerateContentType.DDL, GenerateContentType.CREATE, GenerateContentType.DROP)` matches. The callers, including the model controller's `GetDdlText`, work with `GenerateContentType.Create`, and probably with `Drop` and `DropCreate` too. So the requests callers actually make likely never match those checks and fall through to the base generator. I am switching the check to `DropCreate`, `Create` and `Drop`. I am not adding the new values beside the old ones, because that would keep two names for the same intent.

When models are loaded, the mapper gets a generic `ServerReaderProvider`. That probably does not read PostgreSQL catalogs as needed. I am giving it the PostgreSQL-specific reader provider, `PgSqlServerReaderProvider`; its namespace prefix is unclear but it is the one to use.

Edge cases:
- The builder is resolved from the first object's server information, so the collection must stay non-empty.
- The model controller's fixes for transforms, materialized-view TABLESPACE ordering and constraint definitions need to land alongside this.

A test should describe a whole schema and assert that the CREATE text for every object kind comes from these models and runs.